Reading a parent-record navigation property, such as the user-data lookup by UserDataFK, throws an out-of-range exception when the foreign key is 1 or more but no matching row exists. The property should return null instead, as it already does for keys below 1, so dangling or deleted references do not crash callers.

Right now the getter returns null when UserDataFK is below 1. Otherwise, if nothing is cached in userDataUserDataFK, it runs DTO.UserData_X with a SELECT on EntryID and takes element [0] of the result without checking the count. When the referenced row is missing, that index throws. I want "no parent" to mean null in both cases, so I will take the first element or null using LINQ's FirstOrDefault. That means adding a using for System.Linq. An explicit count check would also work, but it is more verbose in every accessor.

The same [0] lookup appears in the sibling model classes for UserData, ACLRole, News, LinkType, Noncorporate and UserGroup, so they get the same treatment for consistency. A missing row leaves the cache null, so the next access probably queries again. Tests should check three things: a key pointing at a nonexistent row returns null without throwing, a valid key returns the loaded row and then the cached one, and a key below 1 still gives null.